The optional-mask lookup in TutorialPanel's setup stores its result in a local named `tmpGO`. That name suggests a GameObject, but the variable holds a Transform. This misleads anyone reading or extending the code. The local should be renamed to say what it holds, and behavior should stay exactly the same.

In the setup code, TutorialPanel looks up two optional children, "MaskBG" and "MaskTexture", through `myTransform.Find`. It reuses one local for both lookups. If a child exists, its gameObject goes into `maskBGGO` or `maskTextureGO`. If not, the field stays null and its toggle does nothing, as the comment says. The local is declared as a Transform but named `tmpGO`. That clashes with the file's own convention, where `handTF` and `textTF` are Transforms and `maskBGGO` is a GameObject. It invites mistakes like treating the local as if it were already a GameObject.

I'll rename it `maskTF`. That follows the TF suffix and says what the lookup is for. I'll keep the single reused local instead of splitting it into two variables, since reuse is harmless here and keeps the change minimal. The null checks, the order of the lookups and the field assignments stay the same, so nothing else needs to change and no new test is needed.